The tube mesh between two doors has three problems. Choosing "Generate" from the component's context menu does nothing useful, because the menu entry sits on a method that needs a tunnel passed in. When the two doors are less than one unit apart, the tube gets no subdivisions and comes out empty. The normals also point along the wrong axes, so lighting on the caps and walls looks wrong. I want the menu command to rebuild the tube from its parent tunnel, very short tunnels to still get a tube, and the normals to match the tube's real orientation.

Today `[ContextMenu("Generate")]` sits on `generate(Tunnel tunnel)`. Unity's context menu can only call methods that take no arguments, so the editor cannot run this one. I'll add a parameterless `generate()` that looks up the `Tunnel` with `GetComponentInParent<Tunnel>()` and forwards to the existing overload, and move the attribute onto it. The runtime callers that already pass a tunnel keep working unchanged. ProceduralCylinder needs the same treatment for its `Rebuild`, which also takes a tunnel, so the two components stay consistent.

`subdivs` is `(int)` of the door distance, times 4. The cast truncates before the multiply, so any distance below 1 gives 0. Then the vertex array length, which is a multiple of `subdivs`, becomes zero and the mesh is empty. Clamping with `Mathf.Max(1, …)` gives at least one subdivision and leaves every distance of one unit or more exactly as it is. I'll keep the truncate-then-multiply behaviour rather than rounding, because changing it would shift the vertex count of every existing tunnel. I'll update the comment to state the new lower bound.

The normals assume the wrong plane. The cap normals are `Vector3.down` and `Vector3.up`, and the wall normals are `(cos a, 0, sin a)`, which is a circle in XZ around the y axis. I'll change the caps to `Vector3.back` and `Vector3.forward` and the walls to `(cos a, sin a, 0)`, with the inner wall still the negation of the outer. Before doing that I need to confirm that the vertex positions really place the rings in the XY plane with the caps facing along z. A test should build a tube whose doors are under a unit apart and check that it has vertices. It should also check, for one normal in each group, that cap normals lie along z and wall normals lie in XY.